When a small gondola cabin is taken off its circuit, its kit is handed back beside the player with a pickup stamp. The stamp is never cleared, and the tool pays nothing for the delivery. The kit should end up in a free backpack slot with no stamp left on it. The tool should pay the small cabin's cost of 5, so the kit is not free and its stack stays clean.

Right now CabinPickupDelivery spawns the kit as an EntityItem stamped with the player's UID and calls OnFoundCollectible on the player's EntityBehaviorCollectEntities. It ignores the result. So nothing happens once the pickup succeeds. The stamp tree under CabinPickupDelivery.Attribute stays on the itemstack and the tool's remaining count never drops. The existing test only checks that a stamped EntityItem lies in the world, so it never saw this.

My plan is to check whether OnFoundCollectible returns true and, only in that case, call a Collected(player, itemstack) step. That step strips the stamp and charges the tool. If the pickup fails, the kit stays on the ground still stamped. I prefer this to charging up front, because a full inventory should not cost the player anything. The Collected path still needs to be written in the other file.

The test should pin down four things. No gondola-cabin-small EntityItem is left loaded. Exactly one non-empty ItemSlotBackpack among SmallSpoolPayment.PlayerSlots holds the kit. That stack has no pickup attribute. CabinPickupDelivery.Remaining on the active hotbar tool reads 200 - 5, with 200 as the starting count this test assumes.